The field list offered in the trigger editor has no test. It should run in this order: built-in fields, then the trigger's extracted fields, then its organisation's constants, then variables set by its actions. If that order changes, or a source drops out, users see wrong or missing placeholders. The list needs a test that pins it down.

Core.GlobalSettings.AllFieldsList builds the list from several sources. A trigger reaches its organisation only through its account, so the test needs the full chain. I create a clsUserOrganization, register it in Core.Organizations, create a clsAccount carrying its ID, and set Account.Triggers.Parent so the trigger can find its account. The trigger's fields come from the existing OrderTrigger() helper. I add a "Set" action named Total so there is one action variable. I write the organisation's constants as tab-separated pairs, and I deliberately write the second one as "Vat = 20" with spaces. That pins that the name is trimmed and comes out as %Vat%, not "%Vat %". Registering the organisation changes shared state in Core, so other tests probably need a look to be sure they don't care.

The test makes two assertions. With JustFields:=True and IncludeConstants:=True, the exact comma-separated string fixes both the order and the membership of the extracted fields, constants and the action variable, with built-ins left out. With the default arguments, the list should start with Core.BuiltInFields followed by the first extracted field. That checks the built-ins lead, without restating what they are.